A light in the scene that is disabled and then enabled again stays dark. The device slot is switched off on disable but never switched back on. Re-enabling a light should bring it back on at the next render, even within the same frame, so toggling lights works as users expect.

In the scene's render loop, an enabled light is added to activeLights. A disabled one just has device.Lights[light.Number].Enabled set to false. Its Transmited flag stays as it was. The enabled path probably sends the light and enables the slot only when the light is not yet transmitted. So a light that was already sent before being disabled is treated as up to date when enabled again, and the slot stays off. I fix this by also setting light.Transmited to false in the disabled branch. The next activation then re-sends and re-enables the light. I prefer this to re-enabling the slot on every render, because it keeps the existing stale-tracking scheme.

The existing test disables a light and checks that it leaves the frame's lights, that slot.Enabled is false, and that ActiveLights is empty. I'll extend it. I call scene.Render directly instead of using the RenderFrame helper, clearing Device.DrawCalls first, so that setting light.Enabled back to true and rendering again happens in the same frame. The test should then assert that slot.Enabled is true.